The customer endpoints ignore the top-count request header that the vehicle endpoints already honour. Listing or searching customers returns whatever the service hands back, with no limit. Customer list and search should default to 100 rows and let callers change that through the same header, like vehicles do. The customer and vehicle services should also share the same read/write method names, so both controllers work the same way.

Right now the customer controller calls `svc.GetCustomerList()` for the plain list and `svc.GetCustomerList(searchText)` for search. Neither call takes a count, so there is no cap. The vehicle controller already passes `getRequestTopCount(100)`, but through its own names: `GetAll`, `SearchAll` and `GetByID`. Customers use `GetDetail` for the single lookup instead. I'm moving both controllers onto one set of names: `GetNewest(top)`, `Search(text, top)`, `GetById(id)` and `Update`. That matches the generic `ReadWriteDBService<Customer>` the container now registers for customers. I also need to confirm that `getRequestTopCount` can be reached from the customer controller. I could add a count parameter to each entity-specific method, but that would keep the naming split that this work is meant to remove.

Under the shared shape, `Update` probably no longer hands back the stored customer. So the Put action builds the `Customer` from the body with `CreateCustomerFromDynamic`, awaits `Update`, and returns that same object in the state. The response therefore shows what was sent, not what was re-read from the database. The existing note still holds: the route id is not passed to `Update`. The search keeps its second `Uri.UnescapeDataString`. Tests should check these points:
- With no header, list and search return at most 100 customers.
- The header raises or lowers that limit.
- "a%2520b" still searches for "a b".
- A single get still comes back wrapped in a list.
- Put echoes the body's customer.